In the role lock view, the helper that recomputes the remaining time until the next day and updates the countdown text is called `RestText`. The name is misleading: it sounds like it resets text, not that it refreshes the time left and returns it. Please give it a name that says what it does, and tidy the language-change event handling while touching this class. Behaviour should stay the same.

`RestText` gets the `GameDataModule`, asks it for `GetNextDayTimeSpan()`, and returns a `TimeSpan`. It is called once when the view opens and again from the `Wait()` coroutine every 0.5 seconds. There the result is clamped to `TimeSpan.Zero` when it is zero or negative. So the method's real job is refreshing the time left. "Rest" reads like "reset", and it hides the fact that callers depend on the return value. I'm renaming it to `RefreshTimeLeft` because that says both that it refreshes and what it yields. The signature and body stay as they are, so the open path and the coroutine loop behave the same. `RefreshTimeLeft` fits better than a getter-style name because the method also has the side effect of updating the UI.

While I'm in the class, the `LANGUAEG_CHANGE` case in the event handler puts the cast `LanguageType` into a temporary local for no reason. I'll inline the cast into `OnLanguageChange`. The misspelled enum member is defined elsewhere, so I'm leaving it alone. The method is private, so other callers of `RestText` cannot exist outside this class, and no project-wide search is needed before building. No new logic means no new test is needed. A quick manual check should confirm the countdown still shows on open, keeps ticking, and stops at zero.